When a collapsed panel is docked to the left or right, it has to shrink back to its header width without losing the expanded size that a later expand restores. Today the code for this is copied into both the Left and Right docking branches. It should be written once, so the two sides cannot drift apart and future fixes land in one place. Behaviour must stay exactly the same.

In the docking switch, the Left and Right cases each end the same way. If the panel is not Expanded, they copy FRectangle into a local (savedLeft or savedRight), call DoCollapse, and then write the copy back into FRectangle. The rectangle has to be saved because DoCollapse records the current bounds as the expanded size. Calling it again on a panel that is already collapsed would overwrite FRectangle with the header size, and the next expand would restore that instead of the real size. The two blocks differ only in the name of the local, so this is plain duplication.

I'll move the three steps into one private method next to the existing expand and collapse code, with a comment on why the save and restore is needed, and call it from both branches. I won't put the restore inside DoCollapse itself, because normal collapse depends on it updating FRectangle. The order of the steps stays as it is, so behaviour doesn't change. A test should dock a collapsed panel Left and then Right, expand it, and check that it comes back to its earlier expanded bounds rather than the header size.